The "move all back" action on the device card-permission page (imgbtnTwoRight) is meant to clear the allowed-cards list for the device and section the operator is working on. Today it empties the whole FIDS table, so every other device and section loses its allowed cards too. One click on one device can silently revoke access on all the other readers. The action should remove only the rows for the chosen device number and the chosen section. Choosing section "0" should cover every section of that device. Rows for other devices must stay untouched.

Right now the provider's FID_DeleteALL takes no arguments and runs "Truncate table FIDS". The page handler calls it and then refreshes both grids for txtDEVICENO. The method has no way to know which device or section is meant, so it wipes everything. I'm giving it DeviceNum and Sec_No, and the page will pass txtDEVICENO.Text and cmbSections.SelectedValue.

I'll replace the truncate with one parameterized delete: DEVICENO = {0}, and either Sec_No = {1} or ({1} = 0 and Sec_No > 0). That way section 0 acts as "all sections of this device". I could loop over the device's rows and call FID_DeleteOne for each card, but a single statement is simpler and avoids a round trip per card. There are two edge cases. Sec_No goes through Int32.Parse, so a non-numeric selection will throw. The device number arrives as a string and relies on SQL converting it for the comparison.

This test file needs two changes. First, the Fids seeding helper currently calls P.FID_DeleteALL() to reset the table. With the new signature that call no longer compiles, and it would no longer clear everything anyway. The helper should reset the table directly with "delete from FIDS" through Db.Context(), so every FID test still starts clean.

Second, the FID_DeleteALL case currently checks only that the count drops to "0", which says nothing about scoping. I'll seed 62:91001, 62:91002 and 63:91001, call FID_DeleteALL("62", "9101"), and list what remains by DEVICENO and CARDNO. The expected result is "62:91002,63:91001". That covers two points: device 63 survives, and a row on device 62 whose stored sec_no probably differs from 9101 also survives. This relies on employee 91002's section in the fixture data, which is worth confirming. A page-level test should also post imgbtnTwoRight. It should then assert that the current device's section-1 list is empty while device 13002 still holds card 13977.